In AIAttackTask, the flag that decides whether every unit group has died is named as if it meant the opposite of what it holds. A comment has to explain the inversion. The check should read plainly, so the restart logic is easy to follow and harder to break when edited.

Right now `allUnitsDead` starts false. It flips to true as soon as any group's `CheckAllDied()` returns false, meaning that group still has living units. The restart block then runs on `!allUnitsDead`. So the variable really means "some group is alive", and the comment exists only to warn readers about that. I want to rename it to `anyGroupAlive` and keep the logic exactly as it is: same initial value, same early `break`, same negated condition. With the honest name, the warning can be cut down to a short note that the block runs only when every group is dead. I'm not inverting the loop into a true "all dead" flag, because that means touching the loop, its initial value and the condition together, for no change in behaviour.

The edge case stays the same. An empty `units` list leaves the flag false, so it still counts as all dead and goes into the restart path. The variable is local, so nothing else needs to change. A test should confirm the behaviour is unchanged: the restart path runs when all groups are dead or the list is empty, and it is skipped when any one group is alive.